Tests that enter a level through the game's own scene load can only get the objects the helper builds by default, such as level settings and the "Crate" resettable. A test that needs its own objects (a camera rig, UI, a burrowing player and balloons) has no way to put them into the scene while it loads. They have to be present when the scene's objects start up, just as they would be in a real scene.

Today `Enter(name, type)` subscribes a `build` handler to `SceneManager.sceneLoaded`. That handler creates the scene's standard objects, including a "Crate" carrying `Resettable` for levels. `Enter` then calls `GameHook.Instance.LoadScene` unless the type is `HubTransition`. A test could add objects after `Enter` returns, but by then the level's components have probably already looked for what they need, so camera managers and similar things would start up against a scene that lacks them.

I'll add an optional `System.Action` parameter that defaults to null and is invoked inside the same `sceneLoaded` handler, after the standard objects. Existing callers stay unchanged. A caller's objects get built in the same place as the built-in ones, and they can find those already created (the level settings, for example). The call uses `?.Invoke()`, so omitting the parameter is harmless. The burrow and balloon tests pass a `Build` method through it. A test should check that something created in the callback exists and has started up once the load finishes.